A perpetual circuit that is not executing is drawn inconsistently. After deselection or refresh, the board view falls back to the background look, while the circuit model sets the installation-impossible look. An idle circuit should always look plainly disabled, whichever path updates it.

Two places in the board view pick a state. The deselect path first recomputes `PerpetualCircuit.Executing` from whether `Semaphore.PerpetualAutoRouteTo` is non-null. The refresh path treats a null circuit as not executing. Both then choose `VisualState.Normal` or `VisualState.Background`. Meanwhile the `Executing` setter on the model pushes `VisualState.InstallationImpossible` when it turns false. So the same idle circuit looks different depending on which path ran last. Neither fallback describes it well, because it is simply switched off.

I will map the non-executing case to `VisualState.Disabled` in both view paths and in the model setter. That way one state means "not running" everywhere. I could instead keep one of the existing states and change the others to match. I won't, because background suggests the object is unimportant and installation-impossible belongs to placement feedback. The null-circuit case should also show Disabled. Other views appear to be renaming enum members at the same time, so I still need to check that `Disabled` exists and that anything styling by state handles it. A test should pin down that deselecting with no route target, refreshing with a null circuit, and setting `Executing` to false all leave the state at Disabled.